The level-effects scripts (J47) have no tests. Saturation and contrast fades, the bouncing saturation pulse, colour cycling and scrolling texture offsets, the night camera colour, the rain faders, the particle stop and slowdown scripts, and the water splash when T runs into water can all break without anyone noticing. We need tests that drive each effect through the player loop and check the material, camera, particle and audio values it is supposed to produce. That includes timing, ranges, wrapping and the once-a-second limit on the splash, so regressions show up as failures.

Each script reads the clock or T's position and writes into a material, the main camera, a particle system or an audio player. That output is easy to read back, so the audio/video test class is the right place for them. I group the scripts by the kind of thing they drive, so the suite gets four tests and not a dozen thin ones. A small helper gives a GameObject a MeshRenderer with a Standard material and hands back the material, so every shader check but the pulse's reads values from the same place.

For the shader effects I set _Sat and _Con on a wall to 1 and call FadeToNewValues(0, 2, 1). After 30 frames, probably half a second at the loop's frame rate, both values should be at their midpoints, 0.5 and 1.5. Later they should be exactly 0 and 2, which shows the fade starts from the material's present values and ends on the targets. SetNewValues should jump straight to its values on the next frame. The saturation pulse starts at 0.5. After 15 frames it should read about 0.25, and later it should sit between 0.6 and 0.8 on its way back up, with _Con equal to _Sat. That checks both the bounce at 0 and that contrast follows saturation. The colour changer should equal Color.Lerp(red, blue, sin(t·4π)·0.5+0.5) at Time.time. The sign's offset should be t. The river, scrolling at 2.5, should read (t·2.5) mod 1. I assert first that t·2.5 is above 1, so the wrap is really tested and not passing by chance.

The camera colour object should set the background to black on creation and put back the earlier grey when disabled. For the rain fader I set its fields while the object is inactive, then activate it, so its enable-time setup sees complete data. With T at z 11.5 I expect _Alpha 0.5 and a particle start colour halfway between far and close. I take that to mean 11.5 sits halfway between the range's edges of 20 and 3. I should confirm this against RangeDefinition's defaults before I rely on it. Adding an excluder at z −4.25 should lower the alpha to 0.25. The effect fader I call directly through DoUpdate: at 0.25 it should emit with the lerped colour, and at 0 emission should turn off.

For the particle scripts the systems sit on children, so I build them inactive and activate them together. After 120 frames StopEmission should still leave the rate at 10. After 245 frames in all it should be 0, which fits its four-second cutoff. ParticleSpeed with a four-second duration should be halfway at 120 frames: start speed 4 (6 to 2) and rate 1.2 (2 to 0.4). At the end the speed should be 2.

The water test needs T's audio controller wired to settings that hold a single splash clip. I let 70 frames pass so the controller and poly player are set up. Then I send OnTriggerEnter with T's standing touch collider. The clip should be playing on the poly player, and the shared WaterSplash clone should be active at T's position. After 40 more frames I deactivate the splash and trigger again; it should stay off, since that is still within a second. After 20 frames more a trigger should bring it back.

The exact equalities on frame-based timing are the risky part. I keep one-decimal tolerances where frame steps can drift and exact checks where a value settles on its target, and also on the colour changer's colour and the rain particles' start colour.